The enemy shooting script is harder to read than it needs to be, and nothing is meant to change in play. The array of miss points is named as if it held one target. The time checks in Update and Attack use negated less-than comparisons. The hit roll goes through a boolean variable that is assigned in an if/else. The miss-point pick hard-codes the index range separately from the array it indexes. I want the script cleaned up so the intent is obvious, with the same behaviour: hit chance, fire rate, sampling interval and miss-point choice should all stay as they are.

EnemyShoot keeps three miss points in a field called nullTarget1. They are filled in Start from the player's children "thenullTarget1" to "thenullTarget3". Update and Attack gate on !(theTime < waitTime) and !(Time.time < nextAttackTime). For float values other than NaN, those mean the same as theTime >= waitTime and Time.time >= nextAttackTime. Attack sets num to Random.Range(1, 101) <= hitPercentage in an eight-line if/else and then branches on !num. That is the same test as Random.Range(1, 101) > hitPercentage, which is the miss branch calling fire.Fire(false, ...). SprayDirection takes Random.Range(0, 3) and indexes nullTarget1 with it.

I'll rename the field to nullTargets, write the comparisons in positive form, and fold the hit roll into a single inverted condition. The existing comment about 1 to 100 stays accurate, because Random.Range(1, 101) is unchanged, and so are the 0-never-hits and 100-always-hits edge cases. For the miss point I'll use Random.Range(0, nullTargets.Length) in place of the literal 3. The array is allocated with 3 slots, so the result is the same, and the pick now follows the array if more miss points are ever added. The "Yields 0 to 2" comment remains true while the length is 3. I considered reordering the hit branch to test for a hit first. Keeping the miss-first order leaves the existing fire.Fire calls where they are, which keeps the review easy.

The field is private, so the rename should not reach other classes. Still, I should check that nothing uses the old name by string, for example through reflection or serialization. Private fields without [SerializeField] are not serialized, so there is probably no scene data to migrate. A test should pin the hit threshold: with hitPercentage set to 0, every shot misses, and at 100 every shot hits. It should also check that miss aim points always come from one of the three null targets, and that shots are spaced by fireRate as before.